The DMR wireless copy form reads its state through its own accessors: a separate session wrapper around loading, a separate model code field, and a separate string table. Its companion module and the DMR COM dialog are moving to the program-wide globals for the option mask, the MCU model code and the UI text table. The form should read and suppress through that same shared state, so model-specific rules, load-time event suppression and captions stay in step with the rest of the program. Behaviour, indices and written bytes stay the same.

Right now the form's Load handler brackets icon setup, WirelessCopyPage.InitPage and DmrWirelessCopy_WireHint with AppState.BeginSession and AppState.EndSession. The combo change handler decides whether to write the range bytes at +&HA9 through +&HAC, and how to encode the frequency code at +&HB6, by comparing RadioConfig.ModelCode with "LYCG003". The hint check compares it with "DMR0". All captions and hint texts come from ResourceStrings.Texts.

The companion module, whose InitPage and PopulateControls fill this form, is switching to ProgramOptMask_Inc and ProgramOptMask_Dec, reading the image through gbytMcuFlash. The COM dialog is switching its texts to mstrSoftFace. If this form keeps its old accessors, it would check one model code and strings from one table while the module and dialogs use the globals. The module's comments say Increment and Decrement must stay paired and PopulateControls nests its own pair. So the load bracket here should probably move the same counter the module moves, not a separate session concept that may not suppress the same handlers. I'll switch Load to ProgramOptMask_Inc and ProgramOptMask_Dec, use gstrMcuSort for every model code test, and use mstrSoftFace for every text lookup.

I'm not adding a local adapter that keeps the old names and forwards to the globals. The other files call the globals directly, and a second layer here would just be one more place where the two could drift apart. RadioConfig.ExtraModelFlag, RadioMemory.RadioPara and WirelessCopyPage.BaseAddress stay as they are. Only the model code comparison and the text source change, so each condition keeps its exact shape: "not LYCG003 and ExtraModelFlag <= 0" for the four range cases, "equals LYCG003" for the frequency encoding and "equals DMR0" for hints.

Edge cases: the Inc/Dec pair has to stay balanced. Load only enters the bracket when FeatureFlags.IsInitialized, and both calls sit inside that block, as the old pair did. The text indices must not move: 10200 as the default gatter, 10202 and 10203 for the checked and unchecked values, 10204 when a combo item is in range, and 4270, 4280 or 4290 plus k for check boxes, combos and text boxes, with k limited to 0..15. The start <= end adjustments in cases 1 through 4 depend on nested SelectedIndexChanged calls. They are unchanged, and they now run against the same model check the module sees. The comment on the hint function still names ModelCode. It may deserve a touch-up later, but the logic does not depend on it.

Other places probably still reference AppState sessions, RadioConfig.ModelCode or ResourceStrings.Texts. Those need a look so the old accessors don't linger elsewhere and give a mixed picture. I'll also confirm that gstrMcuSort holds the same code strings ("LYCG003", "DMR0") that RadioConfig.ModelCode held.

A test should pin these down. With gstrMcuSort set to "LYCG003", changing combos 1 through 4 leaves bytes +&HA9 through +&HAC untouched, and index 0 on combo 5 writes 21 at +&HB6. With another model and ExtraModelFlag <= 0, the range bytes follow the selections and start never exceeds end. Hints turn on only for "DMR0". Hint texts match mstrSoftFace at the listed indices. Opening the form writes no bytes through the change handlers and leaves the option mask at the value it had before.